The goal trend query crashes when a store's figures contain a zero total. This happens when a store has no goal total, when the open remaining goal is zero, or when there are no last-year sales for the period. Each of these ends in a division by zero, and the whole calculation stops instead of returning a result. I want the query to finish for these stores. A zero total should give a sensible neutral value: the day's plan is left unadjusted, and the share or percentage comes out as zero. This lets stores with incomplete goal or history data still be reported.

The trend calculation divides by several totals with no check on them. The adjusted daily goal spreads the past shortfall using ValorMetaProporcional / ValorTotaMetaAjustada. On a plan base, the day's share is ValorMetaProporcional / ValorTota. On a last-year base, the share is ValorAcumuladoUltimoAno / ValorTotalUltimoAno. The final percentage divides ValorAcumuladoPendente by ValorTota. The comments already note that a zero remaining total or a zero last-year total "makes the division throw." Any store whose goal total is zero, or with no last-year data, therefore aborts the run.

I plan to guard each of these divisions where it happens, using a conditional on the divisor. I prefer this to an early exit or a skip of the store, because the calculation goes on to build running values such as ValorTendenciaMes, and the rest of the day loop should keep working. The fallback differs by place. For the adjusted goal, a zero remaining total means there is no open goal over which to spread the shortfall, so the day keeps ValorMetaProporcional as its adjusted value. For the shares and the final percentage, zero fits best. It matches what the code already does on a day with no last-year row, where the share falls to zero and no projection is made. I will update the comments so they describe the new behaviour and no longer say the division throws.

One edge case needs attention. ValorAcumuladoPendente = ValorAcumuladoReal / ValorTendenciaMes stays unguarded. With zero shares now feeding into ValorTendenciaMes, that divisor can be zero in more cases than before. If the types are decimal, that division can probably still throw. I need to check whether the surrounding code already protects that line before I consider the crash fully fixed. A negative total is not a concern here, since the guards test only for exactly zero and leave the sign handling of ValorVariacaoPendente as it is.

Tests should cover four cases. First, a store with ValorTota at zero on a plan base should return zero shares and a zero percentage, not an exception. Second, a zero ValorTotaMetaAjustada should leave the adjusted goal equal to the day's plan. Third, a zero last-year total should give a zero share. Fourth, the existing worked examples must keep their values: 110 for the adjusted goal, and 66.67 for 2000 over 3000. That shows the nonzero path is unchanged.